Two display problems in the plug-in. First, the "age" text for a vehicle's last point is wrong for some spans. When the span has no fractional seconds, such as exactly five minutes, it shows as zero. When the span has days but whole seconds, the day count is lost and the time part can fail to parse. The same age text is built elsewhere in the plug-in and should read the same everywhere. Second, a vehicle with no points yet gets map bounds with a corner at 0,0. The tracks layer then shows or fits a bogus extent. The bounds should be absent until the vehicle has a real point.

The age is built by calling TimeSpan.ToString() and splitting the result on '.'. The code assumes the parts are laid out as "[d.]hh:mm:ss[.fffffff]". A day count is taken only when there are three or more parts, and the time is taken as the second part from the end. That breaks in two ways. A whole-second span with no days, like "00:05:00", has one part, so the time falls back to "00:00:00". A whole-second span with days, like "1.02:03:04", has two parts, so the day is dropped. The "time" is then "1", which has no ':' to split, so later indexing into bt fails. Any leading minus sign also leaks into the text.

Adding more length cases would keep this guesswork going. I would rather pick the layout myself with the custom format @"d\.hh\:mm\:ss". That always gives exactly two pieces: the day count, then hh:mm:ss. It keeps whole seconds only and writes no sign. The day text is then empty when the count is "0", and bt always comes from days_time[1]. The other two places that build this text use the same splitting and get the same treatment, so all three popups stay consistent.

For the bounds, the getters for _grymMin and _grymMax run the geo-to-local transform on minLng/minLat and maxLng/maxLat the first time they are read and cache the result. If they are read before any point arrives, the values are still zero. The cached corner is then the transform of 0,0, and it stays cached. I will skip the computation while maxLng is still zero, so the getter returns null and the tracks layer skips the vehicle. I still need to check that the cache is cleared when later points widen the bounds.

Tests should pin the age text for these spans:
- exactly minutes, with no fraction
- days plus whole seconds
- days plus a fraction

They should also check that the bounds stay null before the first point and are correct after it.